The code that formats results and chains age parsing into result building is harder to read than it should be. One formatting method takes a parameter with an unclear name that it immediately copies into a local. Each of the small composing function classes copies its two function fields into locals before using them once. A debug display helper casts a string to object for no reason. I want this tidied so each piece says plainly what it does, with no change at all in output, exceptions or the order in which parsing and building happen.

Right now `resultToString` takes a parameter called `_arg1`, which is an unclear name, and its first line copies it into a local called `result`. After that it reads `Unit`, `Quantity` and `Name` from that local. The doc comment already calls the argument "the Result argument", so naming the parameter `result` itself and dropping the copy fits what the comment says. The method body after the copy stays as it is, so the formatted line cannot change.

The composing classes come in two shapes. One builds a `Calculate.Result` from a string by passing `AgeParser` output to `ResultBuilder`. The other returns a double by passing `FirstStep` output to `SecondStep`. Every `Invoke` copies both fields into typed locals and then makes one nested call. The locals add nothing: each is used once, and the types are already clear from the field declarations. I plan to write each body as a single nested call on the fields, such as `this.ResultBuilder.Invoke(this.AgeParser.Invoke(x))`. I am keeping the two existing comments that explain that parsing comes first and that failures show up before a Result is made, because they are still true.

I considered pulling the shared shape into a helper or a common base class, since the same two bodies appear several times. I decided against it. These classes derive from `FSharpFunc`, and other code probably builds them by their concrete types, so changing the class structure carries more risk than this tidy-up is worth. Making each body one line already removes most of the noise.

The subtle part is evaluation order. Before, `AgeParser` (or `FirstStep`) was read into a local first, then the other field, then the inner call ran. After the change, C# reads the receiver `this.ResultBuilder` first, then `this.AgeParser`, then runs the inner call, and only then the outer one. So the two field reads swap order, but both still happen before any parsing. That only matters if a field can change between the reads, and these fields are probably set once at construction, which I should confirm. A null outer function also behaves the same as before. The null receiver is only detected when the outer call happens, which is after the argument has been evaluated. So a parse exception still surfaces first, and otherwise the failure is still a NullReferenceException at the outer call.

In `__DebugDisplay` the `(object)` cast on the result of `PrintFormatToString` is redundant. The method already returns `object`, and a string converts to it implicitly. Removing the cast changes neither the value nor the boxing, because a string is already a reference type. The `%+0.8A` format stays the same. No other file needs to change. All the renamed items are locals or a parameter name, and it is probably fine to leave positional callers of `resultToString` alone, though I'll check whether any caller uses a named argument `_arg1`.

Tests should pin down that `resultToString` returns exactly the same text for a typical Result. They should check that each result-building composite returns the same Result for a valid age string. They should check that each double-returning composite applies the second step to the first step's output and not the other way round. A malformed age string should still raise the parser's exception and never reach the builder. Finally, the debug display of a `TubePosition` should produce the same string as before.